IPv6 validation across the API rejects common compressed addresses. "::1" fails, as does anything with more than one group after "::", such as "2001:db8::1:2". So valid IPv6 addresses and gateways are refused, including a manually entered NMOS registry address. Validation should accept these compressed forms.

The current pattern takes only two shapes. One is seven "group:" repeats plus a final group. The other is one to six groups, then "::", then exactly one final group. At least one group must come before "::", and only one group can follow it. So "::1" and "2001:db8::1:2" fail, even though the documented example "2001:db8:3333:4444::5555" passes. The fix is to list each legal split around a single "::". The left side has k groups and the right side has up to 7−k, with a final alternative of "::" followed by one to seven groups. That caps the total at seven explicit groups whenever compression is used. The alternatives all still end in a group, so a trailing "::" is still unmatched. I'm keeping this as a pattern rather than parsing with IPAddress, because the same string sits in DataAnnotations attributes and a GeneratedRegex.

The identical pattern is duplicated. It appears in CompleteIPv6Address.Address, the controller-side copy, IPv6Settings.Address and Gateway, and the controller's Ipv6Regex. All of these need the same update. The Ipv6Regex summary also has to be reworded to say what now matches and what still doesn't. For a test, I'll reuse the NMOS settings flow with a manual registry address of "::1" and expect NoContent. Then I'll restore a disabled setting so later tests are unaffected.